The avatar part checkboxes decide whether a part can be equipped by comparing the unit's armour value against a bare number, 2, which says nothing about which armour tier it means. Express that threshold in terms of the armour tiers, keeping which units can choose which parts unchanged.

Today `UpdateState` enables a head, upper or lower part when the matching field of `MstUnit.Param` cast to int is at least 2. A whole-body part needs both `upperArmor` and `downerArmor` to meet that bar. The literal 2 hides the intent: a reader cannot tell which tier it stands for. If the `ArmorType` values were ever reordered or extended, the check would quietly drift out of step. Comparing against `(int)ArmorType.Light` names the tier directly, and I update the comment to say "at least Light". I still need to check that `Light` really has the value 2, or behaviour changes. I keep the int casts rather than comparing the enums directly, because that matches how the avatar stat code already compares `(int)ArmorType.None` with a part's armour type.

In the same pass, the bare 0.95f multipliers in the avatar attack and defence calculations move to named values on `UnitManager`. Attack and defence each get their own weight and rarity penalties, and those constants need to exist there with the same value. A test should pin down, for each part type, that a unit whose armour is below Light is disabled and one at Light is enabled. It should also check that a whole-body part stays disabled when only one of the upper or lower armour values reaches Light.